While the Login button is signing in, the automatic start-up sign-in still reports that it can run, so a button bound to it would stay enabled. The two sign-ins could then run at the same time. The start-up sign-in should be unavailable while any sign-in is in progress, and available again once it finishes.

The start-up sign-in runs from the page-appearing hook, which calls LoginOnStartCommand.Execute unconditionally. A comment there claims CanExecute blocks a second run while IsBusy is set. However, isBusy is a plain [ObservableProperty] with no notification to the commands. A consumer that asks CanExecute again only when CanExecuteChanged fires, as a bound button does, never learns that LoginCommand has set IsBusy. To fix this I add NotifyCanExecuteChangedFor on isBusy for both LoginOnStartCommand and LoginCommand, so every busy flip raises CanExecuteChanged. I also guard the page-appearing call with CanExecute instead of executing blindly. That makes the comment true and stops an overlapping start-up run.

The test has to behave like a button. It caches CanExecute and refreshes it only from CanExecuteChanged. It runs LoginCommand on the UI thread with a failing login, and records the cached value when the "Authentication failed" alert appears. At that moment the start-up command must be disabled. After the command completes, it must be enabled again.